The stock tests share the SqlServer collection's database, and the rows they create stay behind once the class finishes. Later test classes in the same collection then see extra rows and wrong counts. The database should be left clean after these tests.

Right now StockTests runs in the "SqlServer" collection and inherits CategoryTestBase. Its fixture accessor calls fixture.Reset() and returns the fixture, so any reset comes from that accessor being called. Nothing resets the shared database after the class is done. The suppliers, departments, taxes and units it inserts, keyed by the Guid fields, stay in the tables. Other classes in the collection probably count rows and assume a fresh database, so their results depend on run order.

I'll have StockTests implement IDisposable, since xUnit disposes a test-class instance after each test. The dispose method first calls MyBase.Dispose() so the base class still cleans up its own state, then calls db.Reset(). That base call assumes CategoryTestBase has an overridable Dispose; I still need to check that it does and that db is reachable from this class. I'll add a comment saying why the reset exists. A test should pin down that a class running after StockTests in the collection sees the counts of a fresh database.